In BusStopAreaScript, the private flag that tracks whether the bobbing bus-stop marker is active is spelled "marketEnabled" instead of "markerEnabled". Every other marker field uses "marker", so the misspelling reads like a separate shop concept and confuses anyone working on the marker. Rename it to match, with no change in behaviour.

The private bool gates the bobbing in the update loop. enableMarker sets it to true after resetting markerCurrent and before activating the marker object. disableMarker checks it before clearing it and subtracting markerCurrent from markerTransform.position. The logic is sound. The only problem is the name "marketEnabled", a typo among fields like markerEffectSpeed, markerCurrent and markerTransform. I am not adding a property or changing the logic. A plain rename keeps the change trivially reviewable.

The field is private, so references should only live in this class. I rename all of them: the declaration, the check in the bob loop, the assignment in enableMarker, and the check and assignment in disableMarker. Missing one would fail to compile rather than fail silently. It is not public or serialized, so probably no saved scene or prefab data depends on the old name. A search for the old spelling elsewhere in the project is still worth a quick look. No new test is needed. Compiling, plus a quick check that the marker still bobs and returns to rest on disable, covers it.